The pickup code in The_Diamond_Confinement is harder to read than it should be. One blip lookup spells out the full GTA.Native and GTA namespaces, while every other native call in the file uses short names. The local that holds a blip handle before REMOVE_BLIP is called `handle1`, although there is no second handle beside it. I want the file to read consistently, with no change in how pickups, their blips or their removal behave in game.

Right now, when a pickup is created, its blip is fetched through `GTA.Native.Function.Call<GTA.Blip>(GTA.Native.Hash.ADD_BLIP_FOR_PICKUP, pickup)`. Later in the file, in two removal paths, the code uses `Function.Call<Blip>` and `Hash.` unqualified. That means the short names already resolve in this file, so the fully qualified form is only noise. In those same two removal paths, the blip handle is copied into a local named `handle1`, passed by address to REMOVE_BLIP, and then the pickup is deleted. The comments explain that the copy into a local int exists because the native takes the handle by address. The "1" suffix hints at a counterpart that isn't there.

I'll shorten the one qualified call to match the rest of the file and rename `handle1` to `handle` in both places: the declaration, the loop comparison, the reassignment inside the loop, and the `&handle` argument. Each declaration sits in its own nested block, so using the same name twice is fine. I still need to check that no enclosing scope in either method already declares a `handle` local, because C# rejects a nested local that reuses an outer name. I'm keeping this purely textual. The loop logic, the unsafe address-of call and the remove-then-delete order all stay as they are, so the change can't alter behaviour.

The main check is that the project still compiles. A quick in-game run should confirm that a pickup still gets its blip and that collecting or clearing a pickup still removes the blip and deletes the pickup. The second removal path, which removes the pickup from `pickupList`, is included in that run.